The touch helper has two small readability problems. GetClick stores the click state in a local named `copy`, which hides what the value means. OnClick tests `sendGameObject != null` twice in one condition. Tidy both so the code reads clearly. Behaviour must not change.

GetClick reads `isClick` into a local, resets `isClick` to false and returns the local. The comment already explains the consume-on-read intent. The local's name `copy` only says how it is made, not what it holds, so I'm renaming it to `clicked`. I'm keeping the read-then-reset order exactly as it is, because swapping it would always return false. In OnClick, the guard before the loop checks `sendGameObject != null && sendGameObject != null`. The second half is redundant. It might have been meant as a length check, but adding `Length > 0` isn't needed, because the for loop already does nothing on an empty array. So I'm reducing it to a single null check rather than guessing at new logic.

Neither edit changes what the code does. A test should pin down that GetClick returns true once after OnClick sets the flag and false on the next call. It should also check that a null `sendGameObject` still skips the send loop without throwing.